The field-descriptor tables in this message file write every field id with an unsigned `u` suffix when they build an `Fdef`, although the same ids are compared against `fieldId` as plain integers a few lines above. Sibling message files are moving to plain integer ids in their descriptors, and this file should match. Every `getField` branch and every `getAllFields` entry should pass its id as a plain integer literal, with the names, types, flags and order unchanged. The file must keep building against the descriptor constructor and keep returning exactly the same descriptors.

Today each message class here has two hand-kept tables. `getField` is a run of `if (fieldId == N)` checks, and each returns a new `Fdef` built from a name, a `PrimitiveType`, the id again with a `u` suffix, and two `false` flags. `getAllFields` builds a `List<Fdef>` with the same entries in a fixed order. The first class has thirteen fields, from `targetMediaAgent` to `isGlobal`. The second has five: `oldClientName`, `newClientName`, `oldClientHostName`, `isAnswerExists` and `newClientHostName`. The comparisons already use unsuffixed literals. Only the constructor arguments carry the `u`.

The need comes from the descriptor constructor's id parameter. The sibling files are dropping their `U`/`u` suffixes in the same way, so the id argument is probably becoming a signed integer, or is meant to read as one. In C# a `uint` literal does not convert implicitly to `int`, so leaving the suffix risks a build break. An unsuffixed constant that fits converts implicitly to either `int` or `uint`. That makes dropping the suffix correct whichever signature the constructor ends up with. I still need to check the actual parameter type of `Fdef`, and confirm it has no overloads where an `int` argument would pick a different constructor.

I considered casting each argument, or adding a second constructor that takes `uint`. Both would leave two spellings of the same id side by side. A new overload could also make overload resolution ambiguous or surprising. Writing the id exactly as the matching `fieldId ==` check already writes it is the smallest edit. It also makes each branch consistent with its own condition.

The edge cases are about range and duplication. Every id in these tables is well below the signed 32-bit limit; the largest is 16718166, for `targetPath`. So no value changes sign or needs a cast. `isAnswerExists` uses 15256580 in both classes, and `storagePolicyCopy` shares 7168162 with a field in another file. Those shared ids stay the same numbers, so nothing keyed by id should shift. I will keep each `getField` entry identical to its `getAllFields` twin. The names, the `PrimitiveType` values (STRING, UINT64, BOOLEAN), the two flags and the list order all stay as they are. Callers walk the list in order, so reordering would be a real behaviour change.

Beyond this file, the other generated message classes need the same treatment, or they will not build against the constructor either. One sibling is also moving some descriptors to differently named primitive types such as `Enum`, `ULong` and `Long`. That is separate from this edit. None of the `PrimitiveType` values used here change in this file, but I should check that STRING, UINT64 and BOOLEAN still exist once that work lands. Any hand-written code that builds `Fdef` with suffixed ids probably needs a look too.

A test should pin behaviour, not spelling. For each id listed, `getField` should return a descriptor with the expected name, type, id and flags. An id that is not listed should return null. `getAllFields` should return thirteen entries for the first class and five for the second, in the current order. Each entry should equal what `getField` returns for its id. That guards against a typo when the two copies of each id are edited by hand.